In the mesh curve component, the list of a vertex's connected neighbours has the meaningless name `myi`. That makes the loop-building code hard to follow, because readers can't tell what the list holds. It should have a name that says it is the neighbour list. Behaviour must not change.

The code fills a list with `mesh.Vertices.GetConnectedVertices(index)` and strips the start vertex out of it with `clean`. It then runs one iteration per remaining entry, calling `meshloop(mesh, index, i)` each time. The comments already call these entries the vertex's neighbours and edge directions, but the variable is named `myi`, which says nothing. I'll rename it to `neis`, a short form of "neighbours", everywhere it appears in this method. That covers the declaration, the `AddRange` call, the `clean(ref ...)` call and the loop bound `neis.Count - 1`.

This is a pure rename inside the method's scope. The `ref` argument, the loop bounds and the calls to `meshloop` and `deleteSame` keep exactly the same meaning. I'll still check whether `myi` is used further down in the same method, since any such use would need renaming too. No new test is really needed. Existing results for a vertex's loops should come out identical, and a successful build confirms no reference was missed.